The shared logging API now names its console colours and severity levels differently. Our TPM utilities still refer to the old names (BrightCyan, yellow, Information, Fine), so they no longer build against the logger. Please bring every caller in line with the logger's current names, keeping each message at the same place, with the same text and the same intent: cyan buffer dumps, yellow progress notes, informational confirmations and debug traces.

In this file, two places use Logger.MessageColor.BrightCyan when calling _log.LogColoredMessage. One is the error path that dumps the request and response buffers after a response carries an error code. The other is the "Try to send the following Request Ordinal" printout before a VEN_TestReq goes out. The logger's colour enum probably no longer has BrightCyan. What it offers for the same light cyan is LightCyan, so these calls fail to compile rather than misbehave at run time.

The fix is to switch to LightCyan at those call sites and change nothing else. I want the same cyan look for these dumps, so picking a different colour or plain Cyan would change what users see. Adding an alias back into the logger would be the other route, but it keeps two names for one colour. The other callers are already being moved to the logger's current names: yellow becomes Yellow, Severity.Information becomes Informational, and Severity.Fine becomes Debug. Following the same approach keeps things consistent.

The message text, the return true after logging the error buffers, and the Debug-level hex dump of dataArray stay as they are. Files I haven't opened may still use the old names, so I'll search the whole project for BrightCyan, the lowercase colour names, Information and Fine. The build is the main check. Beyond that, a test could capture logger output for an error response and confirm both buffer dumps appear with the LightCyan colour.